In the cloning lab, each specialist type has an icon showing the chance of getting that type of clone. There is no test that hovering one of these icons shows that chance in words. I want the research test to check that the tooltip header reads like "Scientist chance: 40%", so a regression gets caught.

Today the research test starts a clone, checks that the genetic sequence's chance, mutation and lifespan bars have non-zero sliders, then waits for the clone to finish. Nothing looks at the specialist-type icons in the CrewOutcomeInventroy or at their tooltips. The scene setup gives those ToolTipModules the simple tooltip style, so the header alone carries the chance in words. I'll check that header against the persistent tooltip manager's header text, not a field on the module. That way the test follows the same path the player sees when hovering.

To pick a tooltip, I take the first entry in the inventory's crewIconTooltips list whose tooltipHeader contains a '%'. That skips icons whose header has no percentage yet. I find that module's index among all ToolTipModules, including inactive ones, and call GetToolTipModule on it through Play.Type. The assertion uses a regex anchored at both ends: a capitalised word, " chance: ", digits and a percent sign. This fixes the format but not the value. The check has to run while the clone is still being made, before the "wait 11".